The generated list helpers (concat, slice assignment and ToProtoList for FontInfo lists and similar) still compare a variant argument's kind against VariantKind values by casting the enum to int first. This pattern repeats across every generated list and array helper, which makes the code noisy and lets any integer slip into a kind comparison unnoticed. The variant kind should be compared as the enum itself, consistently in all generated helpers, so the intent is clear and mistakes are caught by the compiler.

Today each helper reads srcPtr->Kind or arg->Kind and tests it against (int)VariantKind.Object, PyList or PySequence. In the concat and slice-assignment paths the Object test decides whether the handle's Target is the source itself or an ISiApiStruct wrapper whose Target is the real source. In ToProtoList it chooses between returning the wrapped list, copying from a Python list, or copying from a sequence. The casts exist only because the kind is treated as an int. Once the Kind field on VariantArg is declared as VariantKind, which the same set of changes probably does in the struct's definition, these int casts no longer compile against an enum operand, so every call site needs the cast gone.

I could keep Kind as an int and leave the casts, but that preserves the weak typing that motivates the change. Casting back to the enum at each site would be just as noisy. Comparing the enum directly is the smallest edit, and it reads the same in every helper, whether the code uses arg->Kind or (*arg).Kind.

Behavior has to stay identical. This only holds if the underlying enum values and field layout match what the native side writes, so I still need to check that VariantKind's storage size equals the int it replaces. Without that, the marshalled struct layout could shift. The same edit applies to all generated list and array helpers, and the generator template probably needs it too. Tests should pin down that an Object argument still returns the same list instance, that PyList and PySequence still produce copies, and that an unsupported kind still leads to NotSupportedException where the helper throws it.